The time-stamp conversion and the latched-event handling in the SynchroLatch form are hard to follow because their local variables have vague names. The two parts of the low time-stamp word, the 1970 reference date, the read position in the event buffer and the screen and file text lines all use names like "tick time", "cpt" or "Information_1/2" that say nothing about what they hold. I want these locals renamed so the code explains itself. The screen text, the file lines and the decoded values must stay exactly the same.

There are two places to clean up. ConvertFromTime_T splits ulTimeStampLow into a quotient and a remainder by 1000. It builds a DateTime from 1970-01-01 plus ulTimeStampHigh seconds and returns the date string followed by the two groups, each formatted "D3". The event loop pulls a byte array, reads the two time-stamp words when time stamping is in use, and then reads the latched state at an offset plus 4. It then builds one string for the on-screen buffer and another for the CSV-like file. None of this is wrong. The trouble is that the names hide the intent.

In ConvertFromTime_T, ulTickTime and ulTickTime2 suggest DateTime ticks, which they are not. The existing comment describes them as two three-digit groups after the seconds. That probably means milliseconds and the leftover microseconds of the low word, so I name them ulTimeStampMs and ulTimeStampUs. sTime is really the epoch reference, so it becomes sReference. sNow is not the current time but the event's time, so it becomes sEventTime. lTicks genuinely holds DateTime ticks, so it keeps its name.

In the event loop, cpt is the byte offset into Data. It is 0 without a time stamp and 8 after skipping the two time-stamp words, so DataOffset says what it is. Information_1 is the text that goes into DisplayText for the screen. Information_2 is what goes to sw_File.WriteLine. I rename them ScreenInformation and FileInformation. Since the code already shows their differing formats (plain counter versus "000" padding, newline versus ';' separators), the new names line up with those formats.

I considered pulling the screen and file formatting into separate helper methods, or computing the offset with a named constant for the two-word header. Both would restructure behaviour-bearing code for little gain, and the request is purely about readability. A rename keeps every expression, format string and read position identical, so the risk is close to nil. I leave the arithmetic and the string concatenations exactly as they are.

The edge cases are about making sure nothing shifts. The offset must still start at 0 and become 8 only inside the time-stamp branch, so the latched state is read at byte 4 or byte 12. The screen string must still pick up DisplayTimeStamp only when time stamping is on. The file string must still append DisplayTimeStamp unconditionally, so the date column stays empty when it is unused. All renamed identifiers are locals, so no other member or file should reference them. I still want a quick search for Information_1, Information_2 and cpt elsewhere in the form to confirm none of them is shadowing a field.

A test should pin down the outputs rather than the names. For ConvertFromTime_T, a fixed high and low value, for example a low of 123456, should end in ".123.456" after the date's ToString(), with the date part built from the 1970 reference plus the given seconds. For the event path, a buffer with and without time stamping should yield the same latched state, the same screen text and a file line like "Latched state event 007: ;...;..." as before. That comparison should run under a fixed culture, since DateTime.ToString depends on it.